The startup code of the image tool's main form uses local variable names that say nothing about their contents, such as a language flag, a flag read from the Android check file, the list of settings read from the settings file, the image loaded from the command-line argument, and the EXIF orientation byte. This makes the startup logic hard to follow and easy to misread. Please give these locals names that describe what they hold, and keep the comments that mention them in step. Behaviour must not change: same dialogs, same files read, written and deleted, same image handling.

The startup routine does several things in a row. It checks whether the current culture name starts with "it", creates or reads the files under tempPath, decides whether to show the Torvavik for Android message, reads or writes TorvavikSettingsDefinitiveVersion.ini, clears the temp folder apart from four named files, and then loads an image passed in args[1]. That last step goes through a chain of format readers, with dcraw and NDCRaw as fallbacks, and then applies EXIF orientation. Each step keeps its state in a local, and those names hide what the state is: ckLanguage, getAndroidCheck, arrayFileEle1, filesD, TEMP_FILE, arrayEle and bit1.

ckLanguage is true only when the culture's first two letters lowercase to "it", so isItalian is what it really means. getAndroidCheck becomes true when a line of the Android check file trims to "1". When it is still false, the dialog that asks "do you still want to see this message?" appears. That line probably records that the user has turned the message off, so I will call it androidMessageDismissed. arrayFileEle1 holds the semicolon-split settings line, so it becomes settings. The loop variable filesD becomes fileToDelete, TEMP_FILE becomes loadedImage, the WebP byte array becomes webpBytes, and bit1 becomes orientationValue. It is the first byte of tag 0x0112, not a bit.

I am limiting this to a rename and not restructuring anything. There is plenty the code invites: the nine near-identical reader branches that save to "_fromraw.bmp", the if chain on the orientation value that could be a switch, and the repeated file_ext.ToLower() calls. Folding any of these together would mix a behaviour risk into what should be a purely cosmetic change. Every if on orientationValue stays separate and in the same order, from 2 through 8, each with the same RotateFlipType as before.

I need to watch for name collisions. The method already uses file twice, once for the StreamReader inside the using block and once for the path string from args[1]. The lambda in the deletion loop uses s and the settings lambda uses x, and none of the new names clash with these. I still need to check whether the form class has a member called settings, isItalian or loadedImage. A local would quietly shadow it, and a later reader could mistake one for the other. Settings in particular could be confused with a generated Properties.Settings class, so I will check how that is referenced in this project. All the variables are locals, so nothing outside the method should need to change, but a build will confirm it.

The comments have to follow the names. One says arrayFileEle1 stays null on an empty file, and another says it is already filled when a setting lacks "=". Further down, one says the culture is switched after ckLanguage is taken, and another says orientation was already applied to TEMP_FILE. Each must name the new variable so the comments stay accurate. The strings, the dialog texts and the file names such as AndroidCheck.ini and DeblurCheck.ini stay exactly as they are.

No automated test covers this method as far as I know, so a check should pin down that behaviour is unchanged. It should confirm that an Italian culture still shows the Italian dialogs and selects radioButtonIta. It should confirm that an empty or missing settings file is still rewritten with the default line, and that a file containing "proc=0" still disables processing. It should also check that the four protected files survive the temp cleanup, and that images with EXIF orientation values 2 to 8 come out rotated or flipped as before while a value of 1 is left alone. A WebP file and a PNM file passed as arguments should still produce the _fromraw.bmp copy.